In the unlock-chase dialog class, the private static flag that remembers whether the dialog was opened for a chase or for a deposer is called `p_state`. The name looks like a parameter and says nothing about what it holds, so the No-button logic is hard to follow. It should get a clear field name that states its meaning, with no change in behavior.

Right now the show routine stores its `p_chase` argument in a private static bool named `p_state`. It then shows `Font_Chase` or `Font_Deposer` based on that argument. Later, `E_Click_No` calls `P_Cleanup` and reads the flag to decide whether `UIEV_Main.mSuccess13` becomes `Success13.Over`. The trouble is the name. The `p_` prefix is the style used for parameters (`p_chase`, `p_tgt`), so a reader sees `if (p_state)` in the click handler and looks for a parameter that isn't there. "state" also hides the fact that it only tracks the chase-versus-deposer mode.

I'm renaming it to `m_Chase`, which marks it as a member and names what it means. I'm leaving it a bool and not turning it into an enum, because there are only two modes and the meaning of true stays the same. The field is private, so the declaration, the assignment and the read in `E_Click_No` should be the only places to update. Nothing else in the project should need changes. Any test only needs to confirm the existing behavior: answering No after a chase prompt still sets `Success13.Over`.